The module panel tests each set up the whole game by hand. They create a temporary data folder, point PLAYER_DATA at it, capture console output, boot the program, run the host, and then undo all of that in Dispose. Other test classes probably repeat the same steps, so any change to how the game starts has to be made in many places, and a missed step can leak state between tests. I want these tests to use the shared in-process game setup the suite already provides, while keeping their log access and their data-folder behaviour.

Right now ModulePanelTests keeps its own m_Data temp path, a StringWriter m_Log, and the saved Console.Out. The constructor sets PLAYER_DATA, swaps the console writer, calls Program.Boot, and runs Host.Run(3.5f), all before it builds the canvas. Dispose puts the console back, clears PLAYER_DATA, PLAYER_LANGUAGE and PLAYER_REDEEM_URL, and deletes the folder, swallowing IOException. This is boot plumbing, not panel behaviour, and InProcessGame looks like the shared place for it. I still need to check that it does the same boot and run, captures output into its Log, and cleans up the data folder and PLAYER_DATA.

My plan is to hold one InProcessGame field, have Log read m_Game.Log, and call m_Game.Dispose() from Dispose. The class still clears PLAYER_LANGUAGE and PLAYER_REDEEM_URL itself, because individual tests here set those and the shared helper probably does not know about them. The canvas and EventSystem setup stays where it is. Field initializers run before the constructor body, so the game is already booted when the canvas is built. That keeps the old order.

m_Data no longer exists, so J53 has to find the data folder another way. It should write codes.txt under Application.persistentDataPath, which I expect is the folder the game reads from under PLAYER_DATA. I need to confirm that. The existing tests, J53 in particular, should keep passing. That shows the redeem flow still reads codes from the game's data folder and that the log text is still captured.